The spot-claiming method on the fire department, IsUsable, is hard to follow because its locals carry meaningless names such as vector, array, num, num2, num3 and num4. Anyone checking how a character gets matched to an entry point has to track what each number means by hand, and the existing comments then point at variables that say nothing. I want the locals renamed so the method reads as what it does: the character's offset, the visiting order, the spot being tried and its use bit. Behaviour must stay exactly the same.

IsUsable works out the character's offset from the building and fills an int array with the indices 0 to entryPoints.Length - 1. It then does a swap pass driven by Random.Range. The final loop walks each entry point in plain index order, turns it with RevisionTurn, and skips it if its bit (1 shifted by the index) is already set in m_Used. Otherwise it compares the turned point with the character's offset on x and y only, and continues past spots that are out of reach. The first spot that passes gets its bit set in m_Used and a RoutineParam is filled with the route type, index, use flag, transformed entry point and route param. The character is then added to m_CharaList if it is missing. None of the local names tell you any of this.

I am only renaming: vector becomes charaOffset, array becomes order, the swap temporaries become swapIndex and swapped, num3 becomes spot and num4 becomes useBit. These names fit how each value is used and agree with the comments already there about turned entry points, x/y-only reach and claiming the spot before returning. I am not restructuring anything. Folding the copy of k into spot, or using order to drive the last loop, would change behaviour or at least make review harder. The swap pass writes j rather than a swapped value, and its result never feeds the final loop. That needs its own look and its own fix, not a quiet change hidden inside a rename.

Since no types, expressions or control flow change, a test should show that the outcome is the same as before. For a given set of entry points, character position and starting m_Used, the same spot index should be claimed, with the same useFlag bit set in m_Used. The RoutineParam should carry the same actionType, entryPoint and param, and a character should be added to m_CharaList only once.